When a user types a date into a DatePicker and then saves or runs a command without leaving the field, the typed date is lost: the bound value keeps its old date. Pending edits from plain text boxes already get through. A date typed in a focused DatePicker should reach its bound property the same way.

In PendingEdits, the focused element's binding is pushed before the rest of the flush. The code tests first whether Keyboard.FocusedElement is a TextBox, and only otherwise looks for a DatePicker ancestor through FindParent. The problem is that when a DatePicker has keyboard focus, focus sits on its inner text part, which is itself a TextBox. So the first branch always wins. It calls UpdateSource on that inner box's Text binding, which is probably absent or not the one that matters. The DatePicker branch that would update SelectedDate is never reached. The comment even says the picker binds on SelectedDate and not on Text, yet the order of the checks makes that code dead for this case.

I will reverse the priority. First I look for a DatePicker ancestor of the focused element and check that it has a SelectedDate binding. If both hold, I push that binding. Only otherwise do I fall back to the TextBox Text binding. Because of this fallback, a DatePicker without a SelectedDate binding still gets its inner text binding pushed, as it does today. Plain text boxes are unaffected. A test should type a date into a bound DatePicker, keep it focused, run the flush, and check that the bound property now holds the date. A second check should confirm that an ordinary focused TextBox still pushes its Text.